In the memory capacity settings dialog, rows marked as octal are read as decimal, so entering "17" stores 17 instead of 15. Unlike the hex and decimal rows, an octal row with text that will not parse throws an exception instead of falling back to zero. Separately, a device range whose end number is below its start number is accepted, and the unsigned size calculation wraps to a huge value. Octal input should be read in base 8 and should behave like the other rows on bad text. A range whose end is before its start should be rejected with the existing end-device input error.

Right now the octal branch of the value conversion calls Convert.ToUInt64(value.ToString()). That reads base 10, and it throws on any text that does not parse. The existing comment admits both points. The comment also says the other branches do not throw on bad input, so octal is the odd one out. I want a small base-8 parser that matches that contract: it returns false and leaves num at 0 on failure. I'd rather not use Convert.ToUInt64(s, 8). It still throws on bad digits and would need a try/catch, and the rest of this code already avoids exceptions. My helper trims the text and treats null or empty input as a failure. It rejects any character outside '0'–'7'. Before each shift it checks for overflow by comparing num against UInt64.MaxValue >> 3, and resets num to 0 if the value would overflow. I'm not adding support for a leading "0" or "0o" prefix. A plain leading zero still works, because it is just a digit.

In the device range check, Size is computed as last.NoSet.DevNo - first.NoSet.DevNo + 1 on unsigned values. A reversed range therefore wraps around instead of failing. I'm adding a guard before the DeviceRange is built. It reports IDS_OFFLINE_DLG_MEMORYCAPACITY_ERR_INPUTENDDEVICE and points at the end-device cell, using rowIndex = deviceRangeList.Count and colIndex = 2, the same as the check just above it. Equal numbers are still allowed and give size 1. The comment on the size line needs updating to match.

Tests should cover the following. "17" in an octal row gives 15. "8", "1x" and empty text give 0 without throwing. An overly long octal string gives 0. For ranges, 10–19 gives size 10, 5–5 gives size 1, and 19–10 returns the end-device error at column 2.